Export files are written to paths built by gluing AttachmentPath, optional subfolders and the file name together with hard-coded backslashes. On any host that does not use backslash as its separator, the files land in the wrong place or under odd names. Path building should follow the platform's own conventions everywhere.

Here the CSV path is built as AttachmentPath + "\\" + fileNameWithExtension. The name comes from the invoice date and invoice number of the first product transaction row and goes through MakeValidFileName. The backslash is literal, so on a non-Windows host the whole string becomes one file name containing a backslash instead of a file inside the attachment folder. I'll switch to Path.Combine(AttachmentPath, fileNameWithExtension). It uses the right separator and doesn't double one if AttachmentPath already ends with a separator. One catch: if the second argument were rooted it would replace the first. MakeValidFileName probably strips separators, but that still needs a look.

The same pattern appears across the other integrations: SLO20OC/SLO20OF, Article exports, the SFTP download folder, and the .ven/.json writers. Those all take the same fix, passing subfolders as separate Path.Combine arguments. A test should check that the produced path equals Path.Combine of the attachment folder and the expected "yyyyMMdd-number-01.csv" name.